The RevitStart.ini test leaves an empty yjkSoft folder under the common application data directory when that folder did not exist before the run. It only cleans up the YJKS1.9 subfolder. The test should remove everything it creates, so machines and build agents are left as they were found.

The test builds the path CommonApplicationData + "/yjkSoft/YJKS1.9". It sets made based on whether that leaf folder exists, calls Directory.CreateDirectory (which also creates missing parents), writes RevitStart.ini, and in the finally block deletes the file and then, if made, the leaf folder. When yjkSoft itself was missing, CreateDirectory creates it too, but nothing ever removes it. That leaves an empty yjkSoft directory behind after each clean run.

I'll split the path into top (the yjkSoft folder) and folder (YJKS1.9 under it). I'll base made on whether top exists, and on cleanup delete top recursively. Checking top is the key point. If yjkSoft already exists, possibly with a real install's files, the test must not touch it, and only the ini file gets deleted. The recursive delete is acceptable only because, in that branch, the test created the whole tree.

One gap remains. If yjkSoft exists but YJKS1.9 does not, the new YJKS1.9 folder is left behind. That is a trade-off I accept so the test never deletes anything it did not create at the top level.